The instruction's page setup only remembers the paper's size, orientation and display unit. The margins around the page and the name of the chosen paper (A4, Letter and so on) are lost when the instruction is saved and loaded again. Users who set margins or pick a named paper find them reset after reopening the model. The page setup should keep the left, top, right and bottom margins in millimetres and the paper name through a save and load. Older files that lack these values must still open.

Right now Ins_PageSetupData reads its element's size and orientation, and it takes the Unit attribute when that attribute parses as a LengthUnitT. On write it sets Width, Height, Portrait and Unit, writing numbers with the invariant culture. There is no field for margins or for the paper's name, so neither can survive the XML round trip. That is the whole cause.

I'll add a Vector4 Margins property in the order left, top, right, bottom, in millimetres, plus a PaperType string that defaults to "A4" to match the default size. Each one goes out as a single attribute. Margins is written as four comma-joined numbers formatted with CultureInfo.InvariantCulture. That keeps the element compact, and the invariant culture means a decimal comma never collides with the separator. Four separate attributes would also work, but one attribute is simpler to read back.

On read I split Margins on commas and apply it only when I get exactly four parts. A missing attribute gives an empty string, which splits to one part, so older files keep the default zero margins. Each part parses through a small helper that uses TryParse with the invariant culture, so a bad number becomes 0 instead of throwing. PaperType is set only if the attribute exists, which leaves "A4" in place for old files. The page setup dialog and whatever draws the page probably need to read these values, but that needs a look.

A test should set non-zero fractional margins and a non-default paper name, save the instruction, load it back and check both values. It should also load an element without these attributes and confirm the margins come back as zero and the paper name as "A4".